When a download finishes, the app posts a "Download Complete" notification, but tapping that notification does nothing useful. Tapping it should take the user to the device's system Downloads view, where the saved file can be found. It should not start another download or raise another notification. This matters because the notification is the natural way back to a file that was just saved.

Right now the end-to-end tests only wait for the notification text, for example "notification: Download Complete: <title> saved to ...". Nothing checks what happens when the notification is tapped. The notification probably has no content intent, or one that leads nowhere. I want a tap to fire an android.intent.action.VIEW_DOWNLOADS intent. I'm choosing the system Downloads view over the app's own dl.png page because files already land in the public Download/Mp3Mp4U folder, so the system view fits best. The test harness then has to support tapping a notification by its text ("notification Download Complete"), and it has to report fired intents as "intent: ..." lines so WaitFor can match them. That harness work and the notification builder change live outside this file and still need doing.

In the MP3 test, right after the "already downloaded" dialog is dismissed, I'll tap the notification. I'll assert the tap output has no new "] notification" line, so the tap doesn't re-trigger a download. Then I'll wait for the VIEW_DOWNLOADS intent. Once notifications are tappable, the harness output probably lists notification text next to page content. A bare "Complete" count or a bare file-name check could then pick up the notification and give a false match. So I'll anchor those checks to the page's indented row text: "(?m)^  Complete", and "  First Song_128kbps.mp3" in the Clear test.